The option buttons in the scene (the side toggle, the three-way picker, the second press-driven selector and the volume control) check touch states by names that no longer match the point-status values the rest of the app uses. They need to follow the current touch states and keep reacting exactly as before: some on press, others on release.

Each PushCheck here compares point.Status against PointControlStatus.OnPush or PointControlStatus.OnRelease. Elsewhere the touch handling now uses Push for the first press, Down for a held touch, Up for a lift, and Released for a touch lost without a normal lift (the lock-on code treats Released like Up for that reason). So OnPush and OnRelease probably no longer exist. The comments pin the intent: the toggle and the second selector react on press, while the graphics picker and the volume control react on release.

For press I use Push, not Down. Down stays true every frame while the finger rests, so the toggle would flip back and forth. For release I use Up, not Released. Released is meant for lost touches, and I don't want a cancelled touch to change an option. The "only the side not yet chosen" checks, the hit radii and the 0..VolumeMax bounds stay as they are. A test should check three things: one tap changes the toggle once, holding does not repeat, and one release moves the volume by exactly one.